The settings-save routine in AdminViewModel and the template reload code use local variable names that say the wrong thing. The variable that holds the chosen monitor is called `bounds`, the LED output profile is called `screen`, and the LED pixel dimensions passed to template items are called `logoWidth` and `logoHeight`. Anyone reading the code gets a false idea of what these values are, and that makes later edits to monitor profiles or LED output more error-prone. Please rename them so the names match what they hold. Saving and template reload must behave exactly as they do now.

Right now the save method takes the monitor whose DeviceName matches SelectedMonitor, or the primary screen if none does, and stores it in a variable named `bounds`. That is a whole `System.Windows.Forms.Screen`, not a rectangle. The code then reads `bounds.Bounds.Width` and `bounds.Bounds.Height`, which reads as if a rectangle has a Bounds property. It also keys the profile dictionary by `bounds.DeviceName`. In the same method, the validated `LedOutputProfile` is named `screen`, even though a real screen object sits a few lines above it. Both are passed to code that talks about monitors. ValidateOutputRegion for the "Painel LED" region then reads `screen.PixelWidth` and `screen.OffsetX`. This is easy to misread as monitor geometry when it is really the configured LED output.

The problem is naming only, not logic. Two nearby things are each called by the other's kind of name, so the mix-up is easy to make. I'll rename the Screen variable to `monitor` and the LED profile to `ledOutput`. The name `ledOutput` also matches the record property it is assigned to in the `with` expression (`LedOutput=ledOutput`), next to the existing `DisplayOutput=displayOutput`, so the two outputs read the same way. I'm not using the name `screen` for the monitor, because SelectedScreen(...) is already a helper in this class and another "screen" name would blur things again. `monitor` also fits SelectedMonitor and MonitorProfiles.

In ReloadTemplatesAsync, the locals `logoWidth` and `logoHeight` are copied from LedPixelWidth and LedPixelHeight before the template list is rebuilt. The comment above them says template items are sized against the LED pixel size, so these are reference dimensions, not logo dimensions. Renaming them to `referenceWidth` and `referenceHeight` makes them agree with the comment. I'll keep the copy taken before `TemplateItems.Clear()` and the await, because it captures the values at reload time, as the comment says. Only the names change.

I could also pull the profile-building block into a helper or tidy the long `with` expression. I'd rather not here, because a rename-only edit is easy to check, and mixing it with a restructure would hide any real behaviour change. The `?? PrimaryScreen` fallback and the `is not null` guard stay as they are. The profile dictionary is still copied before it is changed, and Validate() is still called on the stored profile.

On edge cases, all uses have to be renamed consistently: the null check, the ScreenMetrics constructor, the two dictionary indexers and the TryGetValue call. A missed use would not compile, or worse, could bind to another symbol. I should check that no field or property named `monitor`, `ledOutput`, `referenceWidth` or `referenceHeight` exists in AdminViewModel that these locals would shadow. I'll also search the whole method for any remaining `bounds` or `screen` references.

Nothing outside these two methods needs to change, since every name involved is a local variable. For tests, I'd check that saving still writes the same GeneralSettings: the same LedOutput and DisplayOutput values, and MonitorProfiles keyed by the selected monitor's DeviceName with metrics from its Bounds. I'd also check that reloading templates builds TemplateItemViewModel instances with the current LED width and height. Existing tests, if any, should pass without edits.